Several callers name slot kinds that the slot enumeration does not define yet: the drive factory and Ethernet context, the drive dashboards, and the project overview. They need a disabled or built-in slot under their own names, plus connected, required, option, motor and module slots. Until these exist, those parts cannot describe their slots.

The enumeration currently ends at ExpansionCoprocessors = 6, after Software = 5. It also has Disabled and Internal members. Any caller that uses a name outside that set fails to build. Some requested names mean the same as existing members. For those I add aliases: Unavailable and Empty for Disabled, Onboard and BuiltIn for Internal. Comparisons then agree whichever name a caller uses. Other names are real new kinds that can't map onto existing values: Connected, Required, Option, Motor and Module. These get fresh values 7 to 11, above the current top value of 6. Compatible is an alias of Option because the project overview's "option slot" is that slot.

Aliasing has costs. ToString or Enum.GetName may return either name for a shared value. A switch also cannot list two aliases as separate cases. Code that switches on slot types probably needs a look so the new values are handled, for example dashboards captioning option slots and giving motor slots no menu. Tests should pin that each alias equals its target, that the new values are distinct, and that Software and ExpansionCoprocessors keep 5 and 6.